In this report data contract, the field definitions for pagingOn and maxPageRows declare them as an enum type. Neither field is an enum. They are plain integer settings. The framework therefore gets the wrong type for both, and they may be handled inconsistently with how the members are really stored. Both fields should be described as integers, the same in the per-field lookup and in the full field list.

Right now getFieldDef hands back an Fdef for pagingOn (8285835) and maxPageRows (6020748) with PrimitiveType.i_enum. The list that enumerates every field uses the same i_enum types. The fields that really are enums here are tableFilter, sortColumn and sortDirection. They use s_enum and have the fifth (custom) argument set to true. pagingOn and maxPageRows have that flag false, which already marks them as non-enum, so the i_enum type is the odd one out. The fix is to declare both as PrimitiveType.Int. I keep the ids, names and both boolean flags as they are, because only the type is wrong. Other files in this group are being aligned so that enum fields are typed Enum and numeric fields get numeric types, so this fits that direction.

Both places have to change together, the switch in getFieldDef and the l.Add entries. Otherwise a lookup by id and the full listing would disagree. I still need to confirm that the backing members for pagingOn and maxPageRows are ints, and that any getter or setter that boxes or unboxes them matches Int, not an enum cast. A test should check that both getFieldDef results and the getAllFields entries report Int for these two ids with the unchanged flags, and that a set/get round trip of each value works.